The admin login controller stores user online/offline state as bare numbers: 1 when someone logs in, 0 when they log out. Other admin controllers do the same. This makes the meaning of the state unclear and easy to get wrong. The controller should express these states by name, shared with the rest of the admin area. It should also drop leftover clutter, such as an unused decrypted-password local and an underscore-prefixed local name. Login and logout behaviour must stay exactly the same.

On a successful login of an active user, this controller clears the session, stores the user, and stamps OnlineAt and LastOnlineAt. It sets UserState to 1 and saves. Logout stamps LastOnlineAt and sets UserState to 0. The user-list controller compares against 1 and resets to 0 after 30 minutes idle. The user-create path writes 0 too. These magic numbers are scattered around, so I want a single named set of values in MireTec.Common, an online and an offline member cast to int. Every site then reads and writes through it. I'm keeping the stored values as ints cast from the enum rather than changing the column type. That avoids touching the entity or the database. The enum members must map to 1 and 0 exactly, or existing rows will be misread.

While I'm here, I'm removing passForMail, which decrypts data.Password and is never used. Removing it also drops a pointless decryption on every successful login of an active user. I'm renaming _cultureCookie to cultureCookie in ApplyCulture, which is purely cosmetic. The user-list loop is probably worth simplifying in the same pass, since it has no-op self-assignments. A test should log in and confirm UserState stores 1, log out and confirm it stores 0, and check that a user idle for 30 minutes or more shows as offline in the list.